The map screen script is cluttered with a local `isTrue` boolean that is set to true in `Awake`, `OnGUI` and `Update`. Every flag check compares against it (`Demo == isTrue`, `ShowUI == isTrue`, `LoadBase == isTrue`, and so on), and it is even assigned into fields. This makes simple conditions hard to read and invites mistakes whenever someone edits them. The same pattern is being cleaned up across other gameplay scripts. I want this script's conditions and assignments written plainly, with every branch, value and bit of on-screen behaviour left exactly as it is now.

In this script, `Awake`, `OnGUI` and `Update` each start by declaring `bool isTrue = true;`. After that, every boolean test is phrased as a comparison against it. `Awake` caps `LvlProgress` at 7 when `Demo == isTrue` and progress is above 6. `OnGUI` checks `ShowUI`, `ShowCharSelect`, `CharOnTeam[k]`, `PlayerPrefs.HasKey(Target.name)`, `LoadBase` and `LoadLevel` against it. It also assigns `isTrue` into `CameraMovementScript.enabled` and into `CharOnTeam[charIndex]`. `Update` does the same with `ShowUI` and `CharScreenLoaded`. Nothing ever changes `isTrue`, so it is only a spelled-out `true`.

Since the local is always true, `x == isTrue` is the same as `x` for any plain `bool`, and assigning `isTrue` is the same as assigning `true`. The fix is to drop the three declarations, reduce each comparison to the bare flag, and write the literal `true` in the two assignments. One alternative would be a class-level constant to replace the locals, but that keeps the indirection this cleanup is meant to remove. The other scripts in the same sweep (the turret, weapon rotation, player stats and tutorial scripts) are being simplified the same way, so bare conditions keep the codebase consistent.

The one real risk is type. The simplification holds only if each flag is a plain `bool`. `Demo`, `ShowUI`, `ShowCharSelect`, `LoadBase`, `LoadLevel`, `CharScreenLoaded` and the elements of `CharOnTeam` are probably plain bool fields, and I need to confirm that at their declarations. If any were a `bool?`, then `== true` would treat null as false, a bare condition would not compile, and I would see it at build time rather than as a quiet behaviour change. `PlayerPrefs.HasKey` and `GetInt` comparisons already yield `bool`, so those are fine.

I also have to keep precedence and short-circuiting intact. `Target != null || ShowUI` and `!ShowCharSelect || ShowUI` keep the same operand order, so evaluation order does not change. `ShowCharSelect && PlayersToTake != null` still guards the nested `GUI.Button`. The body of the `Target != null || ShowUI` branch calls `Target.GetComponent` even when only `ShowUI` is true. That deserves a separate look, but I am not changing that logic here. The negated checks (`!ShowCharSelect`, `!TurnedOFF`) never used `isTrue` and stay as they are.

Nothing outside this file should need to change. `isTrue` is local to each method, so no other script can reference it. Other files in the sweep carry similar locals (named `isTrue` in some and `on` in `PlayerStats`), and those are handled in their own files. I should grep for any remaining `== isTrue` or stray `isTrue` uses in this script so nothing is left half-converted and fails to compile.

There are no automated tests around this MonoBehaviour, so the check is a clean build plus a manual pass on the map scene. In demo mode, a saved `LvlProgress` above 6 should still be reset to 7. Camera movement should still be enabled when the character select is hidden and disabled while it shows. Characters already on the team should still draw tinted in the roster. The Go button should still appear only with enough supplies or an existing save key for the target. The base and level loaders should still fire when their flags are set.